The email "test" button test in the form-definition tests is weaker than it looks. It types every SMTP setting into the form by hand, then types "Unsaved" into the subject. Afterwards it only checks that the stored server name is still "mail", which says nothing about the subject it actually edited. We want this test to start from a definition whose saved email settings already point at the local test SMTP server. It should edit only the subject and confirm two things: the sent message uses the on-screen subject, and the saved subject is left unchanged.

Right now the test builds a full email definition and opens the form right away. It then fills the server, port, authentication flag, from, to, cc, bcc and subject through their named controls before clicking buttonEmailTest. It asserts the "Message Sent" caption and that the received Subject header is "Unsaved". Then it clears the to-address, expects "Error Sending!", and checks that the server still counts only one email. Its final check looks at EmailValues.Server equal to "mail". That proves the server textbox edit didn't leak back, but the field the test cares about is the subject. A regression that wrote the subject back on test-send would pass unnoticed.

I'd rather seed defn.DistributionEmail.EmailValues with the Values helper before opening the form, passing the SMTP server's port and "to@example.com". The saved values are then already valid for sending, and the only on-screen edit is the subject. The form has to open inside the SimpleSmtpServer using block, after the values are set, so it loads them. The final assertion then checks that the saved Subject is still "Report", which is probably the subject the helper supplies. This ties "unsaved edits are used for the send" and "unsaved edits are not persisted" to the same field. It also stops the test depending on six control names that have nothing to do with what it checks.

The empty to-address case stays as before. Clearing textBoxEmailTo should produce the error caption, and ReceivedEmailCount should stay at 1. That proves the failed attempt didn't send anything. I should check that Values sets authentication off and a loopback server so the first send really succeeds.